The settings window opens with the wrong set of settings once the user is logged in. The check it makes on the replication link no longer tells whether the user is authenticated. Also, a connected user sees only the current profile's settings for this site, when every setting should be loaded. The window needs to pick its scope by whether the session is authenticated.

In WinParams_Shown, the window tests Replicateur.LinkState against LienSGBDM.OledbLink.LinkStateIntranet.OledbLinkIntranetCloud to decide between the server-backed load and the machine-only load. LinkState is a RepClient.Constantes.RepLinkStatus, and elsewhere the client now tests it against RepLinkStatus.Authentificated, the renamed Authentified flag. So this window should use the same flag. It should not lean on an OLEDB intranet enum whose bit may well mean something else in the link-status value. When the flag is set, I also load with ParamLocation.AllParam instead of CurrentProfilForThisSite, so an authenticated user gets the full set.

The else branch stays as it is: empty store and profile, CurrentMachine. A test built on the new Parametrage test Session, connected and not connected, should open WinParams. The connected case should load through the server path. The disconnected case should fall back to machine settings. Neither case should log an error to the journal.